When someone logs in, the server lets any named caller in as a brand-new, unstored user. That user only carries the typed name. So even when a user with that identity name exists in the database, the session does not get his record, his post or his branch. Anything that relies on the logged-in user's stored data therefore sees an empty user. Login should resolve the caller to the stored user whose identity has the given name, of any user entity. It should fall back to the current unstored user only when no such record exists or the server has no storage. Passwords still go unchecked.

Right now the login handler builds a fresh BASE_USERS in a new Apartment for every caller. It sets Active, attaches a new IDENTITY whose IdentityName is the caller's name, and registers that object with AuthenticationHolder. The same object goes back in LoginInfo.User. Nothing is ever read from storage. That is why the user's post and branch are missing downstream, even when the database has a matching user.

I'll look up the stored user before building the transient one. The lookup is a Query on BASE_USERS._Entity with a Criterion on the path from sipIdentity to siaIdentityName, compared against a ConstOperand holding the user name. I use the entity itself rather than a name string, matching how other queries are now written. Querying the base entity should also return users of derived entities. I take the first row and ignore any others. If the query finds nothing, the existing transient construction stays as it is, so unknown names still get in as before.

There are a couple of edge cases. A server without storage must not try to run the query, so I check DataProvider.IsSet first and return null when it is not set. Duplicate identity names just yield the first match. Name matching follows whatever the criterion does by default, probably an exact, case-sensitive comparison; that still needs a look. The class summary has to change to describe the new behaviour, and it should say plainly that passwords are still not checked.

Tests should cover three things. First, an existing stored user's name returns that stored instance with his post and branch reachable. Second, an unknown name returns an unstored user carrying that name. Third, with no data provider set, login still succeeds without querying.